Several identifiers in the RenviVex code are misspelled, most visibly the exception flag `m_bExeption` and the NMEA handler named with "NEMA". This makes the code harder to read and search. Correct the spellings so every caller uses the same names and the build still succeeds.

The main window holds an internal flag, `m_bExeption`, which `ClConnection_OnException` sets to true when the connection reports a failure. This page clears the flag, calls `clReceiver.Basis_Position_Ermittel()`, and then checks the flag. If it is set, it shows the "Meldung_VorgangFailed" warning and stops the splash. `Position_Setzen` reads the same flag after setting the base position and again after restarting the receiver. Nothing here is broken in behaviour. The field name is simply misspelled, and the GNSS handler name has "NEMA" where NMEA is meant.

I am renaming the field to `m_bException` rather than adding a property or alias. The field is internal and has only a few readers, and the set-then-check pattern works as it is. Every reference has to move together or the build fails. That means the declaration, the handler, both checks in `Position_Setzen`, and this page's reset and check. The GNSS handler rename also has to be matched in the class that defines it, which is probably another file I still need to open. The language call changing from `aktuellesLand.Wieland` to `.Sprache` likewise depends on that member existing in the country type, so that needs a look too. A build, plus one run where a forced connection exception still shows the failure message, covers it.